After card data is written during issuance, the reader never locks the blocks that were set for locking. Success is reported straight after the last data write. Lock blocks configured through the reader's lock-block setting should each be locked, in the order given, before the success event is raised. This matters because issued cards are otherwise left writable. The tests should cover the full issuance sequence, including the lock frames and when the event fires.

In the answer-handling path, once a write is acknowledged the reader clears SerialBuff. If CardDateTime still holds data and WriteCnt is under 3, it calls CallRFWriteCardData2 with the next counter. Otherwise it raises the event "1," plus the first ten characters of snNumber. LockBlockNum is never read there, so configured lock blocks are ignored and no lock command is sent. CallRFWriteLock exists, but today only the frame-format test exercises it directly.

I'll add one branch between the data writes and the final event. When LockBlockNum is non-empty, it dequeues one block and calls CallRFWriteLock. Each WriteOk answer then triggers the next lock, and the success event fires only after the queue is empty. I'm choosing this over sending every lock at once because it keeps the one-command-per-answer state machine the data writes already use, so a write failure interrupts the chain the same way as before. When no lock blocks are set, the behaviour is unchanged.

In the tests, the direct CallRFWriteLock frame assertion comes out of the command-format test, since the issuance flow now covers that frame. The issuance test calls SetLockBlock with blocks 1 to 4. After the last data write it answers WriteOk four times and checks the 0E 00 22 frames for blocks 01 to 04 in order, each with its expected trailing bytes. It also pins down that events stays empty until the final WriteOk, which then yields "1,1122334455".